A monster's AI script can't be stopped with 脚本结束. Whether it comes as one of the script's own steps or is sent from a stage's script to the monster, the script keeps looping and starting steps. 脚本结束 should end the running AI script, so a stage can stop a monster's AI.

Right now AiScript.Start just calls Next. Next loops over _steps, wrapping _index modulo the count, and parses each step anew. Nothing ties the script to the object. 脚本结束 (TokenAiDel) looks up a TokenAi component and clears its aiScript, but Monster derives from MonsterObj rather than TokenAi, so it finds nothing. Even on a TokenAi, AiScript never registers itself, so clearing aiScript changes nothing.

My plan is to make Monster a TokenAi and have Start store _script into owner's aiScript. Next then stops starting steps once that value is null, via an isOver check inside the loop condition. I'm reusing the existing aiScript property instead of adding a separate stop flag, so the existing token can clear it. TokenAiDel's Ready also has to accept a MonsterObj sender, because a step inside the AI script probably passes the object itself and not its GameObject. A step that is already running still finishes, and every later step is suppressed. If the owner is not a TokenAi, isOver stays false and the script loops as before.

The test should run a two-step script for a while, then send 脚本结束 to m.gameObject and check that nothing further runs. It should then run a script with 脚本结束 in the middle and check that the step after it never runs, and that the full done sequence is exact.